In the add/remove-cycle confirmation handler, the local that holds the Yes/No answer is called var_ccaption. The name suggests a caption, but it actually stores the dialog result compared against "6". Elsewhere in the project, the same message-box result is being given a consistent name. This handler should follow that convention so a reader can see at a glance what the value is. Behaviour must stay exactly the same.

Today the handler branches on CompareEqual(var_ad, "true"). In each branch it shows a Yes/No MessageBox, asking "Добавить цикл …?" or "Удалить цикл …?" with _parsedate(var_curt) in the text. It casts the DialogResult to int, converts it to a string with cul, and stores it in var_ccaption. If that string equals "6", the integer value of DialogResult.Yes, it calls _parseuserdat(var_t, var_ad, "c"). The variable never holds a caption; the name is simply misleading. The delete and exit handlers are being moved to var_m for exactly this kind of answer, so I'm using var_m here too and keeping the string form and the "6" comparison. I considered comparing against DialogResult.Yes directly, since that would be cleaner. But it would make this handler differ from its siblings and widen a pure rename into a logic change, so I'm leaving that for later.

The rename touches the declaration and both branches: two assignments and two comparisons. I need to confirm that no other reference to var_ccaption remains in this method and that var_m doesn't shadow or clash with a field of that name; if it did, the compiler would not flag it. The existing comment about 6 meaning Yes stays accurate. No behaviour changes, so a test only needs to pin down that a Yes answer calls _parseuserdat with "c" in both branches and that No leaves the data untouched.